After a player's game ends, a late or stray watch message that names their client can still reach the host. The host takes it, brings that player's label back, and passes it on to the other spectators, so a player who has already left looks as if they are watching again. That ghost label then stays on other screens, for example on Dana's after Alice goes to freecam. Messages that claim to come from a client who is no longer connected should be ignored and never passed on, so labels only ever reflect players who are actually present.

Today the host accepts a Watch message from any client id as long as the format byte is right. It records what that client is watching and relays it to the others as WatchRelay. The test already covers this: after Carl is killed and his label has expired, a correctly formatted Watch injected as client 1 brings the count back to 2 on both host and Dana. Dana then still has 1 label after Alice switches to freecam, and that leftover is probably Carl's revived label. I now treat that as the bug. Nothing checks whether the sender is still connected, so departed clients can keep speaking.

The 7 s expiry does not cover this, because a fresh message simply restarts the label. The fix has to be on receipt. Before storing or relaying a Watch, the host checks that the sending client is still connected and drops the message if not. The relay path on the receiving side probably needs a look too, so it cannot bring back a departed client's slot. The exact place that knows which clients are connected still needs checking.

For edge cases, a message can arrive in the short window before the disconnect is noticed. Since it only keeps a label alive for a moment, I accept that. The existing harmless-mistake checks (a wrong format byte, and a relay claiming to come from client 1) used to run after Carl left, where the new rule would also block them. That hides whether the format and relay checks themselves work.

So in the test I move those two injections to while Carl is still connected. I give them a "watching nothing" body, so that accepting either one would visibly drop Carl's label from 2 to 1. Then, after Carl leaves, a well-formed Watch from client 1 must leave both host and Dana at 1 label. After Alice goes to freecam, Dana must end at 0 labels, with no ghost left.